The PELVETEC client forms still declare and create their numeric input boxes as PriteTra.UI.PELVETECNumBox. The shared UI library's numeric box now goes by AKUZNumBox, and the entities namespace has become AKUZ.Entities. The forms need to use the current names so the client builds and keeps working with the shared library.

Every designer file in the client types its numeric fields as PriteTra.UI.PELVETECNumBox and constructs them with that type in InitializeComponent. Here that means CTLungLesionPELVETECNumBox. Other forms do the same, for example RequestCodePELVETECNumBox, MinNumBox and MaxNumBox, and some also import PELVETEC.Entities. Once the control is known as AKUZNumBox and the entities live under AKUZ.Entities, these references break. So I'll change both the field declaration and the constructor call in each form, and the using directives where they appear.

I'm keeping the field names as they are, even the ones with "PELVETEC" in them. Renaming them would spread into code-behind, event wiring and any resource keys, and the designer would have to be reconciled each time. Changing only the type keeps this a mechanical swap. I'll probably search the whole solution for any leftover PELVETECNumBox or PELVETEC.Entities. After that, the client should build cleanly, and a few affected forms should open and edit numeric values just as before.